The sub-dataset tree extensions validate their dataset id arguments as if they were database identifiers. When a caller passes a default dataset id to fetching the sub-dataset tree or checking for children, the resulting error names the wrong identifier kind. That misleads whoever reads it. The checks should report these arguments as dataset identifiers.

Both GetSubDatasetsTreeOrDefaultAsync and CheckHasDatasetChildrenAsync on the SubDatasetTreeNode DbSet pass their datasetId to IdentifierArgumentCheckHelper.ThrowIfDefaultIdentifier with IdentifierType.Database. The argument is plainly a dataset id. It is compared against nodes' dataset ids, and the service methods that call into these extensions already validate the same value with IdentifierType.Dataset. So the guard fires under the right condition but labels the value wrongly, and any message or exception detail derived from the identifier type probably says "database" where it should say "dataset". The fix is to switch both calls to IdentifierType.Dataset. The arguments are positional here, so the parameter renaming happening elsewhere to callerName does not touch these calls.

I keep the check's behaviour on a default id unchanged and correct only the type. A test should call each extension with a default dataset id and assert that the thrown exception identifies a dataset identifier and names the correct parameter and method. I should also grep the rest of the project for other IdentifierType.Database uses that are really dataset ids.